Selecting a page element while no page template is current crashes the designer with a null reference. Separately, changing the set header mode to a different value is not reported as a change, while setting it to the same value is. Both behaviours should be corrected.

In the Selected setter, the adorner is created only when PageTemplateSetWnd.CurPageTemplate is non-null, but after OnPropertyChanged("Selected") the code unconditionally calls _resizingPageTemplateAdorner.UpdateLocation(). With no current template the field stays null, and selection throws. The existing comment even says this. I want the smallest fix: guard the UpdateLocation call with a null check and update the comment to say the call is skipped. I am not restructuring adorner creation, because a missing template legitimately means there is nothing to show.

The header mode setter tests _nSetHeaderMode == value to set changed = true. That is inverted: an equal value counts as a change and a different one does not. I flip it to !=. The earlier branch that sets changed = false stays as is. I should probably check what depends on changed to confirm the fix is complete. Tests should pin down two things. First, selecting with CurPageTemplate null does not throw. Second, assigning a new header mode reports a change, and reassigning the same value does not.